The civilian behaviour script keeps its Animator in a field named `EnemyAnim`, even though civilians are not enemies. Anyone reading or changing the civilian logic has to stop and wonder whether the code is driving an enemy's animator or mixing up two kinds of character. The field should be renamed so it clearly belongs to the civilian. Nothing else should change: the same animator parameters and states, the same waypoint and fleeing behaviour, and existing scenes and prefabs must keep working without any re-setup in the inspector.

The `Civilian` class caches its Animator in `Start` using `GetComponent<Animator>()` and keeps it in a private field called `EnemyAnim`. Every animation decision in the class goes through that field. `OnTriggerEnter` checks the current state names "Fire", "Run" and "RunT" before starting `StopAndMOveToNextPoint`. The waypoint coroutine toggles "Idle". The death path disables the animator outright. The alert path flips "Idle" and "Run". The stop-following method resets "Fire", "Run" and "Idle". `RunToRunningPoint` switches from "Run" to "RunT". The name comes from enemy-oriented wording and no longer matches the class. That makes the civilian code read as if it touched an enemy's animator.

I'm renaming the field to `CivilianAnim`, which matches the class name and says exactly what it holds. The field has no access modifier, so in C# it is private. That matters in two ways. No other script can refer to it, so every use is inside this class and the rename can't break other files. Unity also does not serialize a private field without `SerializeField`, and this one is assigned in `Start` anyway. So no scene or prefab data is tied to the name and nothing has to be reassigned in the inspector.

I'm keeping the scope to this one field on purpose. The class has other names that look related, such as the `EnemyDie` clip passed to `PlayOneShot`. That is probably an inspector-assigned reference. Renaming it could drop the assignment in existing prefabs unless I also add `FormerlySerializedAs`. That is a separate decision with real risk, and it doesn't belong in a purely cosmetic rename. The same goes for the `naveagent` spelling and the coroutine names. `StopAndMOveToNextPoint` and `RunToRunningPoint` are started and stopped by string, so renaming them means keeping the strings in sync, and I'm leaving them untouched.

Edge cases are mostly about not changing behaviour by accident. Every `SetBool` parameter string and every `IsName` state string must stay exactly as it is. Only the receiver changes. The "Running" branch of `OnTriggerEnter` joins its two state checks with `||`, while the walk-point branch uses `&&`. That difference looks questionable, but a rename must not quietly change logic. If it needs fixing, that should be its own change with its own testing. I also need to catch every use in the file, including the lines with odd indentation in `RunToRunningPoint`, so nothing is left referring to the old name.

Nothing outside this file should need to change, because the field is private. The only thing I still need to check is that no other code reaches the field by reflection or by a string such as a `SendMessage` target. That seems unlikely for an Animator field. The other civilian members (`WalkingPoint`, `FollowPlayer`, `Running`, `flag`) are not involved.

For verification, the first check is that the project compiles with no remaining reference to `EnemyAnim`. Then I'd play a scene with a civilian and confirm that behaviour matches what it was before. The civilian should idle at each walk point and loop through `WalkingPoint`. When alerted it should start running and then switch to "RunT" at the higher speed. On reaching the "Running" trigger it should return to the slower walking pace, and on death the animator should be disabled and the death sound played. An automated test here could only confirm the behaviour stays the same; there is no new behaviour to pin down.